The collection classes in StdPlatBE100 still carry redundant casts: enumerators cast to IEnumerator, and int indexes boxed through an explicit object cast. This noise obscures how lookup and removal actually behave. Clean it up across these collections without changing behaviour.

In this collection, GetEnumerator casts m_colCol.Values.GetEnumerator() to System.Collections.IEnumerator, but that call already returns an IEnumerator. GetEdita and Remove convert vntIndex to int and then cast it to object again before handing it to GetItem or RemoveItem. The conversion to int does real work: it makes the lookup positional, and it makes a string key throw. GetEdita catches that and returns null, while Remove lets it escape. The extra object cast adds nothing, because the int is boxed anyway when passed as an object parameter. So I keep the (int) conversion and drop only the wrapping casts.

I do not want to remove the int conversion as well, because that would change what string keys do. The sibling collections carry the same pattern, so I apply the same cleanup there: redundant casts, a ternary on a boolean, and throwaway locals. A test should confirm positional GetEdita, null for a string key, and Remove throwing on a string.